The quadratic-Bezier pen stroke code in Annotator is harder to follow than it needs to be. Its point buffer keeps a slot that only holds a value for a moment. Finishing a stroke also handles a "two inputs pending" case with its own midpoint formula, though that state looks impossible once a stroke ends. I want this tidied so the stroke logic reads plainly and carries no dead paths. Strokes must draw exactly as they do now, including a single click, which must still make one valid pair.

In InternalContinueDrawing, inputs collect in _points. When two are pending, the code writes their midpoint into _points[2] and adds _points[0] as control and that midpoint as end to the PolyQuadraticBezierSegment. It then shifts _points[1] into _points[0] and sets _count to 1. The third slot is just scratch space used right away, so a local Point end does the job, and the buffer shrinks to two entries in the constructor. I still need to check that nothing else in the class reads _points[2].

When the stroke finishes with no pairs placed yet, the code branches on _count. For 0 or 1 it adds location twice. Otherwise it adds _points[0] plus the midpoint of the figure's StartPoint and _points[1]. From the flush logic it looks like _count drops back to 1 whenever it reaches two, so it is probably never 2 when the stroke finishes. That makes the else branch unreachable. I want to confirm this against the input-appending lines before I drop it. Simply fixing the odd StartPoint midpoint would keep a path that can't run. Removing it and stating the invariant in a comment is clearer.

The comment needs rewording. At most one input can be pending before the first pair, so the end point serves as both control and end. Tests should pin down current behaviour. A click with no movement should give exactly the pair (location, location). One extra input before finishing should give the same. Several inputs should produce control/midpoint pairs matching the worked example, where (0,0) and (4,2) give control (0,0) and end (2,1).